Repopulating the quantities or summary grid more than once seems to stack up the custom sort handler, so sorting runs repeatedly and gets slower. Separately, the copy-to-clipboard action can fail or act oddly when there is nothing to copy. Both should behave cleanly.

The methods that set up gridViewQuantities and gridViewSummary apply their sort info and then subscribe gridViewQuantities_CustomColumnSort and gridViewSummary_CustomColumnSort with +=. If these setup methods run again, for example each time the grid is refreshed, the same handler gets attached once more. Each sort then calls it several times, which wastes work and can probably give inconsistent results. I could track the subscription with a flag, or move it to the form's constructor. But unsubscribing right before subscribing is the smallest fix. It stays correct on the first call, because removing a handler that was never attached does nothing. It also keeps the wiring next to the sort setup.

In the clipboard routine, cbText is built up line by line. It can end up empty, probably when nothing is selected, and Clipboard.SetText then gets an empty string, which it likely rejects. I'll only call it when cbText.Length > 0. A test should refresh each grid twice and check the handler fires once per comparison, and should check that copying with no rows leaves the clipboard alone without an error.